On the daily inspection check input page, marking the day's inspections as "W" (waiting) behaves wrongly in two ways. The reset covers the calendar day from midnight to midnight, while the rest of the page treats an inspection day as running from 08:00 to 07:59 the next morning. It also touches every type-1 inspection row for the day, whatever the part number. Between midnight and 08:00 the page also looks up the wrong shift window. The reset should affect only the current part number, and all queries should agree on one 08:00-to-08:00 inspection day, including during the early-morning hours.

The update that sets insp_status='W' for inspectiontype='1' builds its range from today's date with '00:00:00' and '23:59:59', and it has no partnumber filter. So it flips every type-1 row that day across all parts. The per-equipment item lookup later in the file already uses an '08:00:00' to next-day '07:59:59' window. But it takes today from DateTime.Now. After midnight and before 08:00 that points at a shift that hasn't started yet, instead of the one still running.

My fix for the date is to shift the clock back eight hours before taking the date. The window then starts at DateTime.Now.AddHours(-8) at 08:00 and ends the day after at 07:59:59. This gives the right shift at any hour without branching on DateTime.Now.Hour. The update gets the same window, so reset and lookup agree. For the part filter I pass partnumber as a SqlParameter into ExecSQLStatement rather than formatting it into the string. That probably requires ExecSQLStatement to accept parameters, which I need to confirm in FcSql.Function. Moving the dates to parameters too would be cleaner, but I keep the format-string style to match the surrounding code.

The same window and part filter need to go into the periodic (type 2) and jig (type 3) input pages and the machine status page so they stay consistent. Edge cases include exactly 08:00 and 07:59:59. A row stamped between 07:59:59 and 08:00:00 falls outside both windows, as it already did. A test should set the clock to about 03:00 and check that the window is yesterday 08:00 to today 07:59:59. It should then run the reset for one part number and check that another part's rows keep their status.